The cattle-slaughter button tests build their fixture data (farmers, incidences, breeds, lot filters) under codes that start with "H", such as H44A, H44F, H44R and the incidence and breed H44. The sibling test classes use H33, H34 and H3L in the same way. These prefixes should move to one that is less likely to collide with other data in the shared test database, so that cleanup and filters by prefix only touch rows the tests created. The test files should also stop repeating imports that every test file needs.

Right now `Lote` in this class creates a farmer with whatever code it is given and a lot for that farmer dated today in state E with two males, and it defines the incidence H44. The three tests pass farmer codes H44A, H44F and H44R. The card test also inserts breed H44. The romaneo test types "H44" into the TCentro filter box. Cleanup backdates slaughter dates with `CodTercero LIKE 'H44%'`, and in the grading test it also closes lots that way. So the prefix does two jobs: it names the fixtures, and it is the key the tests use to find and tidy them afterwards.

The trouble is that "H" is a crowded letter in this database. The card test itself defines sex code 'H' for Hembra, and the sibling classes also draw their farmers, farmer types and settlement types from H-prefixed codes. A `LIKE 'H44%'` cleanup or an "H44" filter typed into the romaneo can match more than intended as fixture codes accumulate. I probably can't prove a collision from these lines alone, but a prefix that nothing else uses takes the question away. I'm moving to "W", and I'm doing it across all the BotonesVacuno classes together (W33, W3T, W34, W3L, W44) so the convention stays consistent.

I could instead keep H and tighten each cleanup to exact codes. But the filter typed into TCentro and the LIKE patterns rely on a prefix on purpose: they catch every lot a test created, including ones from earlier aborted runs. A distinct prefix keeps that behaviour and only changes the namespace. In this class the rename has to be complete. That covers the farmer codes, the incidence inserted by `Lote` and by the card test, the incidence typed through `Incidencia(b, "W44", "3")`, the Crotal2 value W44C2, the breed, the romaneo filter text, and every cleanup pattern. A single leftover H44 would leave orphaned open lots in state E or P, and the grading screen in later tests would then pick them up.

The expected sequences must change in step, because they embed these codes. I need "W44", "W44:5" and "W44C2" in the grading test, and "Decomisos|W44:2" and "W44|Raza 44" in the card test. Some values stay as they are: the generated crotals ES44…, the description "Hueso 44", sex H, the "280" weight and the label text "Generica 44". They don't come from the prefix, so the assertions on them hold as before. The romaneo test should still see selection 3 after entering the filter, and the layout file should still be written on close.

Separately, this class, like its siblings, imports System.Windows.Forms and Xunit at the top of the file. I'm dropping those per-file imports. That only compiles if both namespaces are imported at project level. `ListView`, `TabControl`, `TextBox`, `DialogResult` and `<Fact>` are all still used here. I still need to check the project's imports and add them there if missing. The DevExpress import in the sibling files stays, because only those files use `GridView`.

For verification, the three tests here should pass unchanged in intent under the new codes. After a run, querying for lots with `CodTercero LIKE 'W44%'` should find none left in states E or P, and no H44 rows should be created any more. Running all the BotonesVacuno classes in sequence would confirm that the grading screens don't pick up each other's animals.